When converting VB to C#, a condition or With target that merely ends in a call, such as `If SettingsOk() Then` or `With SetupForm()`, is treated as if it were already parenthesised. This produces malformed C# or a mangled With temporary. Only an expression wrapped whole in one pair of parentheses should count as parenthesised.

Every rule that decides whether a condition already carries its parentheses asks `GlobalMembers.IsMutatingCall`. That covers If, ElseIf, Select Case, Loop Until/While, Do While/Until and While, plus the With target and the ternary rewrite in `_g2024`. The name says nothing about parentheses, and the check probably only looks at the edges of the text. As a result, `SettingsOk()` is taken as already parenthesised, so the If keyword is only normalised and no wrapping is added. The With rule then strips what it thinks are outer parentheses from `SetupForm()`. I want a check that accepts only text whose opening parenthesis matches the final closing one. That way `(a) + (b)` and `F()` both fail it, and `(a)` passes.

I'll switch every one of these call sites to `GlobalMembers.IsEncapsulatedByParentheses` rather than patching `IsMutatingCall`, whose other callers I still need to look at. The WithBlocks sample note cites a line in `_g1598.5.cs` that moves, so that reference needs updating. A test should pin down three things: `if (SettingsOk())`, `var tempVar = SetupForm();`, and `Select Case (a)` still producing `switch (a)`.